The GraphQL library the host depends on is being moved to a newer major version, and the schedule playback log query module no longer builds against it. Field builders are created without a name and named afterwards, and resolvers take the concrete `ResolveFieldContext<IAuthContext>` class. The newer API no longer supports either form. This module needs to compile and run on the new version like the sibling query modules. Its public schema must stay exactly as it is: the `schedulePlaybackLog` and `schedulePlaybackLogList` fields, their arguments, descriptions, filters and default ordering. Existing clients must notice nothing.

Today the constructor of `SchedulePlaybackModuleQuery` registers two fields. Each is built with a nameless `Field<T>()` followed by `.Name(...)`. The single-item field is `schedulePlaybackLog`, with a required id argument. The list field is `schedulePlaybackLogList`, which is passed through `QueryArgs.AddPaginationArguments` and then gets an orderBy argument and several filter arguments. Every resolver and helper takes a `ResolveFieldContext<IAuthContext>`: `GetSchedulePlaybackLogById`, `GetSchedulePlaybackLogs`, the order-by default helper, and the filter and order helpers for schedule id, display name, version and user group. All of them read arguments through `GetArgument`.

The break comes from the library upgrade. The newer GraphQL.NET drops the nameless field builder and its `.Name` call, so the name has to go into the `Field` call itself. Resolver delegates now receive the `IResolveFieldContext<T>` interface instead of the concrete class. As a result, method groups typed on the old class no longer bind to `Resolve`. Even where they would, the helpers are handed the interface. `GetArgument` probably now lives as an extension method in the root `GraphQL` namespace, so the file needs that namespace imported, or every call stops resolving.

I am doing the smallest mechanical port rather than reshaping the module. Two alternatives come to mind. I could rebuild the fields with the `FieldType`-style `AddField` API, or wrap the context in an adapter so the helpers keep their old signature. Both touch more code and add risk to a schema that clients depend on. Passing the name into `Field<T>("...")` keeps the rest of the fluent chain untouched: description, arguments and resolve. Moving every helper to `IResolveFieldContext<IAuthContext>` is a plain signature swap. The bodies call `GetArgument`, which works on the interface. The generic argument stays `IAuthContext`, as before; why the context is parameterised that way is unclear to me, and I will not change it here.

The list field needs care. `QueryArgs.AddPaginationArguments<IAuthContext, object>` wraps the builder, so the name has to be supplied to the inner `Field` call before the wrap, not after. The name strings must match the current ones exactly: `schedulePlaybackLog` and `schedulePlaybackLogList`. Otherwise queries fail without any compile error. The default ordering also needs to keep working. `AddOrderByArgumentIfNecessary` should still swap an absent or empty orderBy for "-Id" before pagination reads it, so newest logs come first. Its effect depends on how the new context exposes arguments, and that still needs a look.

The same port has to happen in the other query modules: playback, schedules and test cases. One stale repository import can go at the same time. Shared helpers such as `GetPaginationResult`, `AddOrderByArgument` and `AddPaginationArguments` must accept the interface as well, and I still need to confirm that in the provider code. Any remaining reference to the concrete context class will break the build.

A test should introspect the schema and assert that both field names, their arguments and their descriptions are unchanged. It should query `schedulePlaybackLog` by id and get the expected log, or null for an unknown id. It should call `schedulePlaybackLogList` with no orderBy and with an empty one, and check that results come back in descending id order. It should also check that the schedule id, display name and version filters still narrow results.